IssueRecord no longer fits the record framework it sits on. It still derives from the old record base class, its search overrides take the concrete table-list control instead of the search abstraction the framework now passes in, and its select criteria mix nesting and condition calls with the old equality operator for what are plain "field equals value" filters. It also uses the old link-view attribute on NameLevelExpansionCombo. The sibling records are being moved over in the same way. IssueRecord should build and search against the current framework, its filters should be simple equality filters, and what it returns and how it searches should stay the same.

Today IssueRecord derives from DataRecord. PerformSearch and DeepSearchHelper both take a TableList as the search control. Every query it builds (copying related records, the deep search, selecting by IssueId, and the two prioritization criteria methods) starts from a RecordSelectCriteria(true). It then calls BeginNesting with an encoded field name, RecordFilterOperator.EqualTo and a value. The one exception is the boolean flag in GetPrioritizationSelectCriteria, which goes through AddCondition with false. So one kind of intent, "this column equals this value", is spelled two ways. One of them is named as if it opens a nested group, which is probably not what a reader expects from a flat filter.

The cause is that the record layer has moved on. The framework now expects records to derive from RecordBase and to receive the search control as ISearchCriteria rather than the concrete TableList. Criteria are now expressed with a single AddFilter call and the Equal operator. ObjectiveRecord, ProjectContactRecord and MetricRecordBase are getting the same treatment. MetricRecordBase was using And with Equal, so three different call styles are being folded into one. If IssueRecord stays behind, its overrides no longer match the base signatures.

I'll switch the base class and the two override signatures, and replace each BeginNesting and AddCondition call with AddFilter using Equal. The field names, the values (RecordId, IssueId, ProjectId, ParentIssueId, false) and the order of the filters stay exactly as they are. I'm not keeping BeginNesting around and just renaming the operator. For a single equality test, nesting says the wrong thing, and the other records are settling on AddFilter, so matching them keeps the generated-style records uniform. The attribute on NameLevelExpansionCombo becomes PropertyMapping with the same "Summary" argument, so the display binding should be unchanged.

There are a few edge cases to check. GetPrioritizationSelectCriteria adds the ParentIssueId filter only when useAllRelatedRecordsAsCrit is false, and that condition must survive untouched. The boolean flag filter was the only AddCondition call, so I need to confirm that AddFilter with Equal and a bool value compares the same way. ParentIssueId may be empty for top-level issues. Whether Equal handles a null value the way EqualTo did still needs a look in the criteria class. Inside DeepSearchHelper the body reads searchControl.ContinueSearch and hands searchControl to RecordFinder.Search. I need to confirm that ISearchCriteria exposes ContinueSearch and that Search accepts the interface, or this won't compile.

Beyond this file, the sibling records listed above move in step. Other callers that pass a TableList into PerformSearch probably keep working if TableList implements ISearchCriteria, but that needs verifying. Any other code relying on DataRecord members through IssueRecord needs checking against RecordBase. The remaining records still on the old base class and calls should be found and moved the same way so the framework has one vocabulary.

A test should pin down the criteria content rather than the call style. It should check that GetPrioritizationRelatedRecordCriteria yields equality filters on the project and parent-issue fields with ProjectId and ParentIssueId. GetPrioritizationSelectCriteria should include the parent-issue filter only when the flag is false and always include the boolean filter with false. Selecting by IssueId should return the same records as before. Searching through an ISearchCriteria with ContinueSearch false should skip the deep search. NameLevelExpansionCombo should still be exposed under "Summary".